The login view model for the Accordlibre flow is cluttered with explicit casts that add nothing: lambdas wrapped in `(Action)`, `(Action<object>)` and `(Func<…>)` casts, pages cast to `Microsoft.Maui.Controls.Page` before `PushAsync`, `(string) null`, `(object) "id"` and `(ICommand)` casts. This noise makes the command wiring and navigation logic hard to read and review. Please clean these up so the code reads like ordinary hand-written C#, with no change in behaviour. Every command, navigation push, dialog and tracking call must do exactly what it does today.

Right now `SetCommands` builds each `Command` by passing a lambda that is first cast to `Action` or `Action<object>`. The navigation code casts every new page, such as `FingerprintSessionExpiredAccordlibre`, `BlockedAccount`, `OnboardingProposal`, `Step1` and `Views.Login.Login`, to `Microsoft.Maui.Controls.Page` before handing it to `PushAsync`. The translation lookups cast their predicates to `Func<KeyValuePair<string, string>, bool>`, and the entry-field setup casts new `Command`s to `ICommand`. None of these casts chooses a different overload or conversion from the one the compiler would pick without them. They only widen every line and hide what the code does.

I want to drop only the casts and touch nothing else. Each cast should already be an implicit conversion. A page subclass converts to `Page`, `Command` converts to `ICommand`, a string converts to `object`, and a lambda converts to the delegate type the parameter expects. So the compiled calls should stay the same. I am not reworking async-void lambdas into async commands, and I am not reshaping the navigation branches. That would be a behaviour change and belongs in its own piece of work.

Overload resolution on `Command` is the part to check most closely. `Command` has constructors taking `Action` and `Action<object>`. A zero-parameter lambda like `() => this.ClearPassword()` binds to `Action`. A one-parameter lambda like `number => this.ExecuteUpdateAccessCodeNumber((int) number)` or `async accessCode => …` binds to `Action<object>`, because that is the only candidate with one parameter. An `async () => await …` lambda could in principle bind to a `Func<Task>`-shaped overload. As far as I know `Command` has none, so it still becomes an async-void `Action`, exactly as with the explicit cast. The same reasoning covers the nested `Microsoft.Maui.Controls.Command(async () => …)` passed into `Views.Common.GenericError`.

The `null` and string-literal arguments are riskier. `new VMConfirmDialog((string) null, …)` turns into `new VMConfirmDialog(null, …)`. If `VMConfirmDialog` has another constructor with the same arity whose first parameter is a different reference type, that call becomes ambiguous or picks a different overload. I still need to check its constructors. Likewise, `SendEventTag` and `SendViewTag` on `IATInternetTracker` now receive `"id"` as a string rather than an `object`. If the interface has an overload that takes a `string` in that position, the call would switch to it, so I need to look at that interface before relying on the change. I'll keep the `(Dictionary<AppsFlyerEventParam, object>) null` argument to `TrackEvent` as it is. It sits on an unchanged line and is not part of this pass.

Nothing outside this class needs to change. Property types such as `NumberButtonPressed`, `BackspaceButtonCommand`, `EntryChangedCommand` and `IconTappedCommand` are presumably `ICommand`, which `Command` satisfies, but I should confirm that. The `await(this.Navigation?.PushAsync(...))` forms keep their existing null-conditional shape; only the cast inside goes away.

For verification, the first check is that the project builds without new warnings or ambiguity errors, especially around `VMConfirmDialog` and the tracker calls. Beyond that, a test should show that each command still runs its target. Pressing a number routes the integer through `ExecuteUpdateAccessCodeNumber`, `LoginAfterSessionExpiredCommand` forwards its string parameter, and the navigation branches still push the same page types for the Locked, AlreadyOnboarded, OnboardingEligible and OnboardingPending statuses. Placeholder and title text should still come from the `LoginAccordlibre_Placeholder_Code` and `LoginAccordlibre_Placeholder_Id` keys.